The Y and Z accelerometer values unpacked from the 12-bit packed data come out wrong when negative. For example, 0x0F, 0xFF reads as 4095 instead of -1, so any negative acceleration shows up as a large positive reading. The readings should be correctly signed.

UnpackYAccel and UnpackZAccel build a 12-bit value into a short. They then try to sign-extend it by shifting left by 4 and back right by 4. The comment relies on bit 11 landing in the short's sign bit. In C#, though, shifting a short promotes it to int. So yValue << 4 is an int with bit 15 set but still positive. The right shift then just undoes the left shift, and 0xFFF stays 4095 instead of -1. Only values with bit 11 clear come out right today.

The fix is to cast the left-shifted result back to short before the right shift. Bit 11 then really becomes the sign bit, and >> 4 does an arithmetic shift. A mask-and-subtract would also work, but the cast keeps the existing approach and comment intact. The cast relies on unchecked arithmetic; if the project builds with overflow checking, it would throw, so I should confirm that. Other unpack routines, such as an X axis, probably need a look for the same pattern. Tests should pin 0x0F,0xFF → -1, 0x07,0xFF → 2047, 0x08,0x00 → -2048 and zero for Y, plus matching cases for Z.